Each table-loading file in the Tableload namespace defines its own row struct, such as StrucCTblMoba3v3BuddyUpgrade, inside the same file as its table class. We want these row structures kept in one consistent place, not scattered across the loaders, so they can be maintained and shared more easily.

Right now this file declares StrucCTblMoba3v3BuddyUpgrade, a [Serializable] class with level, exp, post, buffs, abilities, unlockskill, stars and post2 fields. Its constructor sets the ints to 0 and the strings to "". The file then declares the CTblMoba3v3BuddyUpgrade loader that fills those rows. The robot buddy, soul effect and buddy task loaders follow the same pattern, and some of them pull in libLockstep, probably only for their structs. Moving the structs out one file at a time is cleaner than rewriting each loader in place. I take the declaration out of this file and keep the table class untouched.

The struct has to exist exactly once elsewhere. It must keep the same name, the Tableload namespace, the field names, the default values and the [Serializable] attribute. Otherwise serialization and any reflection or XML use could break. A duplicate or a missing definition both fail the build, so the build is the first check. After that, a load-and-save round trip should confirm the fields and the "" defaults are unchanged.